Rendering through the out-of-process helper can hang forever. If the helper process starts but dies before it connects to the named pipe, the render call never returns. The caller's thread is stuck with no error. The render should instead fail promptly with the same "Could Not Initialize IronPdf.ChromePdfRenderer" error used for other startup failures, so callers can retry or report the problem.

Right now the code creates a NamedPipeServerStream with a fresh GUID name, starts the render process, and then calls pipe.WaitForConnection(). That call blocks with no timeout and no tie to the child's lifetime. If the helper crashes, fails to load, or exits for any reason before opening its client end, nothing ever connects and the thread waits indefinitely. I could add a fixed timeout, but any number would be a guess and would fail slow machines. The real signal is the process exiting. So I'll open the pipe with PipeOptions.Asynchronous, start WaitForConnectionAsync, and race it against a task that waits for process exit. If the connect task isn't complete once WaitAny returns, I throw the existing "Could Not Initialize IronPdf.ChromePdfRenderer" exception. Otherwise I call Wait() on it so any connection fault surfaces before serialising the job.

The sibling code path does the same exchange, so it needs the identical change. It throws its own existing message in place of the literal text. A test should start a helper that exits immediately without connecting and assert that the call throws rather than hangs. A normal render should still produce the same bytes.